Two problems show up in the task tree. First, dragging an item near the bottom of the tree does not scroll down as it should. The downward scroll fires whenever the pointer is more than one row below the top, so it fights the upward scroll and almost never acts on the bottom edge. The slower two-row step can also fail on the last visible node. Second, when a task's row changes visibility, only that item's node is bound or unbound, so its children are left out of step. Showing or hiding an item should bring its children along.

In the drag-over handler, the upward scroll checks point.Y against one and two multiples of TreeView.ItemHeight from the top. The downward checks reuse the same thresholds, point.Y > ItemHeight and point.Y > ItemHeight * 2. Both are measured from the top, not from the bottom edge. So almost any position in the tree triggers a downward step, and a drag near the bottom gets no special handling. I want the bottom checks mirrored against TreeView.ClientSize.Height minus one or two row heights. The comment already talks about multiples of the row height, so I'll add "from each edge" to make it clear. In the slower branch, the first NextVisibleNode step is assigned without a null check. On the last visible node, targetNode becomes null and the second step's targetNode.NextVisibleNode check then fails. I'll guard it like the second step.

In CptLayer_CptRowModified, a visible item goes through AttachSingleCpt and a hidden one through DetachSingleCpt. Those probably handle only the one node. An item that becomes visible then appears without its subtree, and hiding it may leave child nodes behind or lose track of them. I'll switch to AttachCpt and DetachCpt, which I expect handle the item together with its children. I still need to confirm that AttachCpt skips nodes that are already bound, since a modified row that stays visible hits this path on every edit. Detaching an item that has no node may not be harmless, so I'll only detach when this.TreeNode(e.Cpt) is non-null. The name and image refresh after rebinding stays as it is.

Tests should cover these cases. A drag within two rows of the bottom scrolls down, and a drag in the middle of the tree scrolls neither way. A drag over the last visible node, past the 250 ms interval, does not throw. Hiding a parent removes its child nodes, and showing it again restores them at the right visible index. Changing an item that is already hidden raises no error.